Some methods in the throne rank-award panel store a fetched award list in a local variable that is used only once, on the next line, to refresh the list. This adds noise without adding meaning. The cleanup should leave behavior exactly the same.

In the else branch, the code puts the result of ThroneNewManager.curSixThroneHandler.GetRankAward(pos) into a typed local, list, and hands it to RefreshList. The day-award path does the same with curAreaHandler.GetRankDayAward(pos). Neither local is read again. I plan to pass each call result straight into RefreshList. This is the same pattern I'm folding in the pet skill, fight log, help text and ancient-wars type-check spots. Only one expression is evaluated in each case, so the order of evaluation and the number of calls stay the same.

I am keeping the curAreaHandler local. It holds the cast to SixThroneNewAreaHandler, and the comment above it explains that the cast throws unless the handler is that type. Inlining it would hide the cast inside a longer expression. Nothing else needs to change. An existing panel test, or a manual check, should confirm that both the rank and daily-rank tabs still show the same entries for a given pos.